The diagnostics transport code decides frame types by comparing the PCI high nibble against bare numbers (0x00, 0x01, 0x03). Readers must already know which value means single, first or flow control frame. These comparisons should read by frame type so the protocol logic is clear and easier to maintain.

The receive path checks whether the high nibble of recData[1] equals 0x03 to spot a flow control frame and hand it to GetFlowControlPCI, skipping the state machine. The length helper masks data[1] to get the type and tests 0x01 for a first frame, taking a 12-bit length from the low nibble plus data[2], and 0x00 for a single frame, taking only the low nibble. Only the comments explain the numbers, and none explains 0x00. I want named frame-type constants such as TYPE_FC, TYPE_FF and TYPE_SF, defined once in the class, with the values unchanged. This is the same cleanup being done for the CRC polynomials and the CreateFile and DeviceIoControl arguments elsewhere.

Behaviour must not change, so the constants have to be exactly 0x03, 0x01 and 0x00. The length guard and the NAD check stay as they are. Any other literal type comparisons in the class, probably for consecutive frames, need a look so they use the same names. Existing tests should still pass. A test feeding PCI 0x10 with 0x14 should still return a length of 20, and a 0x3x frame should still route to flow control.